Hazard A points the right way when it spawns, but on the first movement update its mesh snaps back to the default orientation. After that it only spins, so a hazard moving left or right ignores its direction. The mesh should keep facing its travel direction for its whole life while it keeps spinning.

At spawn the code sets pMesh.localRotation to cFACING_RIGHT or cFACING_LEFT, based on pDirection. mMove then adds cROTATION_SPEED * Time.deltaTime to pRotation each frame and assigns Quaternion.Euler(0, 0, pRotation) to pMesh.localRotation. That assignment replaces the whole local rotation, so the facing is gone after one frame. The comment at spawn even notes this. The fix is to compose the two rotations in mMove: the facing quaternion for pDirection multiplied by the z spin. With the facing first, the spin applies in the mesh's own faced frame.

I could nest an extra child transform for the spin, but that changes the hierarchy and prefab. Rebuilding the rotation from pDirection each frame is simpler and stays correct if pDirection changes mid-flight. I also need to rewrite the spawn comment. A test should check that after mMove runs, the mesh rotation equals the facing times the expected spin for both directions.